Several local variables in the DNS and sign-in code have names that hide what they hold. In the DNS check, the interface identifier is called `live`. These should be renamed to say what they mean, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the DNS check, the interface identifier comes from the `--interface` value, or from `WifiDns.ActiveInterfaceId()` when that value is absent. It is stored in a local called `live` and then passed as the first argument to `DnsAsync`. The name suggests a liveness flag, not an identifier, and the parameter it feeds is `interfaceId` in the probes class. The fix is to rename the local to `interfaceId` in this method. The other cleanup in the same sweep uses named fields on the result of `WifiDns.Read` instead of `Item1`/`Item2`, and renames an `otp` local in the sign-in code to `tokenText`.

This is only a rename, so the fallback order, the `--public` reference logic, the public interval argument of 5 and the blocking `GetResult` call all stay as they are. Renaming instead of inlining the expression keeps the long `DnsAsync` call readable. No new test is needed. The existing DNS check tests should still pass, and I need to confirm that nothing else in the method refers to the old name.